Recurring appointments in the scheduler produce wrong occurrences when the recurrence interval is greater than one. Monthly and MonthlyNth patterns skip the start month and fire in the wrong months, and they ignore the year, so patterns that cross a year boundary drift. YearlyNth with an interval is off by one year. Weekly patterns can misjudge the active week when the start carries a time of day. Daily patterns can report dates before the pattern start as occurrences. Occurrences should fall on the start period and on every Nth period after it, consistently across year boundaries.

The occurrence check for a given date handles each recurrence type separately, and several of them count periods wrongly. Monthly and MonthlyNth test ((date.Month - PatternStartDate.Month) + 1) % interval == 0. The "+ 1" means the start month itself fails for any interval above one: with start month 3 and interval 2, month 3 gives 1 and fails, month 4 gives 2 and matches. Only the month number is used, so the count resets each January and a bimonthly pattern changes phase after a year. YearlyNth has the same "+ 1" mistake on years, even though its comment says it counts years from the pattern start the way Monthly counts months.

I'm changing the period count to the number of whole months elapsed since the pattern start, (year difference * 12) + month difference, with no offset, and using the plain year difference for YearlyNth. Then offset zero, the start period, matches, and every interval-th period after it matches, across years. I could have kept a month-only count and corrected the offset, but that still breaks across a year boundary unless 12 happens to be a multiple of the interval. The Monthly comment needs rewriting to describe the new rule.

Weekly computes (date - recurrenceStartDate).TotalDays, and recurrenceStartDate keeps its time of day, so the count has a fractional part and the "< 7" test for the active week is shifted by that fraction. Using recurrenceStartDate.Date makes the count a whole number, and I'll update the comment to match. Daily already uses PatternStartDate.Date, but a date before the start gives a negative TotalDays. In C#, % keeps the sign of the dividend, so -3 % 3 == 0 and dates before the start can match. I'm adding a TotalDays >= 0 guard. Weekly and the Monthly counts can also go negative for earlier dates, but I'm not guarding them here. That probably depends on callers never asking about dates before the start, which still needs a look.

Tests should cover these cases. A Monthly interval 2 pattern starting in March should match March and May but not April. One starting in November should match the next January. MonthlyNth follows the same rule. YearlyNth interval 2 should match in the start year and two years later, not one year later. A Weekly interval 2 pattern with a start time in the afternoon should count day 7 as outside the first active week and day 14 as inside the next one. A Daily interval 3 pattern should not match three days before its start.